When saving an XML import to the database fails, the popup still clears its fields and hides as if the save worked. The user gets no error message and loses their input. A failed save should be reported and logged, and the popup should stay open with its data intact so the user can retry.

The background worker's RunWorkerCompleted handler always publishes StatusDialogCanceled for processID, then calls Clear() and sets WindowState to PopupWindowState.Hidden. It never looks at args.Error, so an exception from the database work is silently dropped. The existing comment even notes that this runs whether or not the call succeeded. The user ends up with an empty, hidden popup and nothing saved.

I'll keep the status-dialog cancel unconditional, because the progress dialog must close in either case. After it, if args.Error is non-null, I log through ToLog with SourceName and the error message, show it with _Commands.DisplayMessage under "Save Error", and return before Clear() and hiding. I'm not checking args.Cancelled, since nothing here suggests cancellation is used, though that probably deserves a look. I'll also update the comment. A test should check that on error the popup stays visible, the fields are kept and the message is shown, and that on success the popup still clears and hides.